The guild settings screen does not compile: the policy toggle handlers store a `GuildVO.POLICY` enum value straight into `_guildVO.policy`, which holds an integer. The build needs to work again, with toggling a guild's policy still updating the local guild data and refreshing the toggle.

`OnClickPrivateButton` and `OnClickPublicButton` each call `App.proxy.guildProxy.UpdatePolicy` with a `GuildVO.POLICY` value. In the success callback they assign that same enum member to `_guildVO.policy` and then call `UpdatePolicyToggle`. The field is probably an int, and C# has no implicit conversion from an enum to int, so both assignments fail to compile. The guild creation code already casts `(int)polityIndex` before handing it to `CreateGuild`, so int appears to be how the policy is stored and sent.

The smallest fix is an explicit `(int)` cast at both assignments. That keeps the enum as the readable value at call sites and for `UpdatePolicy`, and leaves the field type alone. Changing the field to the enum would ripple into serialization and into whatever else reads `policy`, and that needs its own look. The creation screen also moves off `POLICY.APPLICATION` to `POLICY.PRIVATE`, and it drops unused usings. A test should check that after each callback `_guildVO.policy` equals the integer value of the enum member that was sent.